On the blacksmith's Transcend tab, if a player puts in an item but no transcend stone and presses Transcend, the client still sends the request. The server refuses it ("transcend refused: … no such item or stone") and the client shows a "초월 실패" (transcend failed) result screen, as if a real attempt had been made and failed. That is misleading, and it costs a server round-trip for nothing. The client should instead show the usual "Not enough materials." message, keep the chosen item in the slot, send nothing to the server, and let the player add a stone and try again.

In UIBlackSmith_Transcend, both m_source_data and m_raw_data start out as fresh empty ItemData instances instead of null. So "no stone chosen" looks the same as "some stone chosen": the field is never null, and anything that tests for a chosen material passes. Pressing OnRequest_Transcend with only a source item therefore sends the request. The server logs "transcend refused: Itma has no such item or stone", and the client falls through to its result panel with label_result_state "초월 실패". The end-to-end test records exactly that today: it expects the failure result for Lancer weapon +6 and the refused line before the later success.

The cause is the empty-object default, not a missing server check. The server already does the right thing. I want the client to say what is missing before it asks. So I make both fields start as null. I also clear m_raw_data where the materials panel is reset, the place that sets label_raws_count back to "아이템재료". And I null both fields in the close/reset path, next to MODE_TRANSCEND = false, so a stone left over from an earlier attempt or an earlier visit to the tab can't make a new request look complete. With null meaning "not chosen", OnRequest_Transcend can refuse early and show "Not enough materials.", the same popup the compose tab uses in the same case. I still need to confirm that guard is in the request handler, and that it checks the source as well as the stone.

I could keep the empty objects and test for a default UID or item ID instead. But that spreads a magic-value check around, and every new reader would have to know which field marks "empty". Null is simpler and matches how the compose flow behaves. The risk is the other way round: any code that dereferences m_source_data or m_raw_data without checking now throws instead of quietly reading an empty item. I still need to look at every use in the class, including UIResultInfo and the label updates, and guard the ones that can run before a selection.

For edge cases, the source must stay in place after the refusal. The test should be able to add only the stone and press Transcend again, without re-adding the source. So the early return must not go through the reset that clears the source. If only the stone is chosen and no source, the request should also be refused on the client. And after a real success, the third Transcend press in the script still expects "Not enough gold.". That must still come from the server's gold check, because the stone and source are still chosen at that point; clearing them on close must not happen first.

The test script changes to match. After the first press it waits for the popup and takes a screenshot, just as the compose step does ("wait 2; screen; wait 45"). It no longer clicks UIDirectionTranscend.clickSkilp or OnCloseResult there, since no result screen appears. Then it adds only the resource item before requesting again. The comment loses "refused", because the server no longer sees that attempt.

The assertions should pin three things. First, the screen shows "_uiTranscend/label_src_name: Lancer weapon +6" together with "label_Text: Not enough materials.". Second, the server log contains no "transcend refused" at all, which proves nothing was sent. Third, the existing success line still reads gold -10000 = 8820 and is followed by the skill-up at 3820. Those gold numbers matter: they show the blocked attempt cost nothing, and that the success and later steps still add up as before.